The vehicle movement scripts are cluttered with explicit casts that add nothing: speeds are cast to float before being multiplied by the frame delta, and the turn clips are cast to UnityEngine.Object just to read their name. This makes the lane logic in VehicleMoveHolder harder to read and maintain. I want these scripts tidied so the movement and turn code reads plainly, with no change to how vehicles move, turn or spawn.

In VehicleMoveHolder.Update the vehicle is sorted by its x position. At x not above -1.8 it moves toward -z. At x not above 2.5 it also moves toward -z. At x not below 2.7 it moves toward +z. Each step is speed times Time.deltaTime, and each step writes a copied Vector3 back to transform.position. Each step also casts speed to float. The random turn block plays turnRight or turnLeft by name, and it first casts the clip to UnityEngine.Object to do so. None of these casts changes the result. If speed is a float, the cast does nothing. If speed is an int, multiplying it by deltaTime already gives a float under C#'s numeric promotion. The turn fields are probably AnimationClip references, and those already expose name through UnityEngine.Object. So the casts are only noise.

I'm dropping just the casts and leaving everything else as it is. That includes the negated comparisons such as !(x > -1.8f), the position copy-and-assign pattern, and the Random.Range(0, 100) <= 2 turn checks. Reworking those would risk changing behaviour at the lane edges. The same noise sits in VehicleMovements, ObjectMove and VehicleEmitter, so I'm cleaning those in the same pass. In VehicleEmitter the call has to stay on the integer Random.Range overload, because its comment relies on the max being excluded. The int result converts to float implicitly for WaitForSeconds.

A test should check that a vehicle moves by exactly speed times deltaTime in the right z direction for each x band. It should also check that a turn plays the animation whose name matches the assigned clip.